The quantity-division test assumes the dialog closes or moves on at once after "apply the same quantity to both". It should instead expect the dialog to stay open, with both rows equal. Then the planner edits the first row and presses OK, and the last row balances.

Today the handler for QuantityDivisionForm clicks the ButtonPanel's OptionalButton, reads spinEdit002 into shared, types 70 into spinEdit001 and presses OK, all in one pass. That fits a dialog that ends as soon as a button sets a result; the resource rule test comments describe Mono closing a modal form as soon as the OK button sets its result. When the optional button leaves the form open, as it should, the handler's view of the dialog is off. I want the test to show the planner's real flow. The first time the handler runs, it applies the same quantity and returns false, so the dialog is still waiting. The next time, it asserts that spinEdit001 and spinEdit002 hold the same value, then goes on as before.

A local sameApplied flag is enough to track the two passes, and it keeps the existing single InDialog handler. The assertion pins down what the optional button must do: both spin edits equal. The later total check still proves that the last row balances after typing 70. The resource rule tests get similar treatment for dialogs that now stay open after a refusal. There, an explicit Cancel step is added.